The license status's failure reason can now be absent, not only None, when no license is stored. The activation window should treat an absent reason like None and leave the status area empty. It should show the "saved but not valid" message only for a real failure.

Right now the activation window checks `current.IsActive` and otherwise compares `current.Failure` against `LicenseFailure.None`. It then passes `current.Failure` straight to `LicenseMessages.For` along with the fingerprint. Since the failure field is probably becoming nullable elsewhere, two things break. A null value would pass the inequality with None and wrongly show the Spanish "hay una licencia guardada pero no es válida" message in `CautionBrush`. And `LicenseMessages.For` probably expects a non-nullable value, so the call would no longer compile as written.

I'll use a property pattern that takes a non-null value into a local `failure` and excludes None in the same condition. Then I pass that local to `LicenseMessages.For`. That handles the null case and the type mismatch together, without a separate null check or a forced `.Value`. The comment explaining the empty status area needs to mention null as well as None. Any other callers that read `Failure` still need a look. A test should check three cases: a null failure leaves the status empty, None leaves it empty, and a real failure shows the message with the right text.